Every test class that needs a registered player repeats the same steps: boot from Loading, wait for NameSet, type a name and press OK. If the NameSet flow changes, each copy must be fixed separately. HomeTests should use one shared path without changing what its setup checks.

Right now `HomeTests.ToHome` does the whole sequence inline. It creates `new Game("Loading")` and waits up to 60 seconds for NameSet with no scene change in progress. It then sends `Host.Command("gui")`, types "Rider", runs 0.1 seconds and asserts that `a31_ok_btn` was pressed. Finally it waits for HomeMenu with `Shows("I_1/I1_ok_btn")`, using the default timeout. ServiceTests, SettingsTests, JumpTests, ChampionshipTests and ExtrasTests carry near-identical copies. I am moving the two steps onto `Game`: one boots to NameSet, and one types a name and presses OK. I am also adding a helper that does both and then waits for HomeMenu.

For HomeTests I will use the two steps and not the combined helper. Its final wait folds the HomeMenu scene and the visible OK button into one condition with the default budget. The combined helper would add a separate 60-second HomeMenu wait first, and that would change what this setup pins down. The `AlertDialogFlag` line after the wait stays as it is. Nothing here should change behaviour, so the existing HomeTests and the other suites passing as before is the check that the shared helpers match the old copies.